Three multiplayer behaviours need fixing, and each should have a regression test. When a scan finds a cipher fragment that has a reward, the scanner should list it and the jukebox should learn about it. Today both hear about it only through a loose global event broadcast.

When the server refuses to change a Nexus's team during a game, only a server log records it. The player who owns the Nexus should be told why.

When Increased Logistics multi-places a machine back into the inventory, only a bare item is stored. The machine's placement data is lost.

Right now, when ScanInfo processes a scan's rewards, it calls EventSystem.current.NotifyListeners with EVENT.FragmentFound and EVENT.FragmentScanned for each fragment. It reports the cipher scan itself through EVENT.CipherScanned. MOLEActionInfo broadcasts FragmentFound the same way for dug fragments. Whether the scanner UI or the music manager reacts depends on something having subscribed to the right event on whatever EventSystem.current is at that moment. I can't pin that down in a headless test, and it's easy to break silently. I'd rather have the scan call the scanner (through GameUI._instance.Scanner) and MusicManager.instance directly, and route the cipher sound to AudioManager. Then the path is explicit and a test can check the results. Digging should reach the scanner through its own entry point. That keeps it separate from a scan, even though both probably end up in the same list for now.

The Nexus team-change guard in NexusInstance has two refusal cases: the machine is protected, or MultiplayerGameState says the game is in progress. Both call Logs.Logging.LogWarning. That runs on the server, so the player who tried the change sees nothing. I'll send both through NotificationManager.ServerSingleton.PlayerDoesntHavePermssionNotification(Owner, ...), reusing the existing ERROR_CHANGE_PROTECTED and ERROR_SET_TEAM_DURING_GAME strings. I'm not testing the protected case here. The in-game case is the one that depends on game state, so that's the one I'll cover.

For multi-place with putInInventory, MultiPlaceBuildAction currently removes the extra cost and then adds a ResourceStack built from machine.GetBuilderInfo().UniqueId. That discards everything about the specific machine. To keep it, the machine list has to be able to produce its save data for one index. IMachineList gains a per-index accessor that MachineInstanceList implements by reusing SaveStateDataHelper with no SaveState. GenericMachineInstanceRef then exposes that data. The inventory takes a small removal record holding the machine ref and its data, keeps the data, and still adds the single item so stack counts stay the same. NexusDefinition.GenerateMachineList also changes to return its own list type. That probably needs a look against the new accessor, since the Nexus test builds through it.

The song-skip test stays, and I'll add the audio_event check to it. That check lives in ConsoleTests today, and it needs the same FMOD session and buffer setup. ConsoleTests drops its copy so the check isn't duplicated. I'll clear Terminal.Buffer first so only the one "Playing event named ..." line gets compared.

Edge cases are mostly about shared state leaking between tests. The Nexus test has to put MultiplayerGameState back to None before asserting. Otherwise a failed assertion leaves every later test "in game". It also has to clear HUDMessageManager.messages on both sides of the check. The fragment test seeds asteroid 7 through World.GetLocalAsteroid, so it must clear World.asteroids. The logistics rule has to be switched off again straight after the action. For the cost item I'll pick any resource whose maxItemStack is at least 50, so the test doesn't depend on a particular ID.

The tests should check four things. First, a ScanAction for a fragment with a FragmentReward shows up in both the scanner's found list and the music manager's scanned set. Second, setting the team during an active game leaves the team unchanged and queues exactly ERROR_SET_TEAM_DURING_GAME for the owner. Third, a multi-place into the inventory leaves a single kept machine record. Fourth, that record has resId 9011 and the grid coordinate (24, 0, 0) where the machine was placed.